TutorialMenu has awkward identifiers that make it hard to read and search. Two step handlers store the item's icon in a local variable whose name carries a combining diacritic, so it looks like plain "Icon" but is not, and it is hard to type or grep for. The coroutine that delays the next tutorial step is misspelled, and its parameter is an opaque single letter. I want plain, correctly spelled names throughout, with no change in what the tutorial does.

Two step methods in TutorialMenu follow the same pattern. Each reads item0.itemIcon into a local UITexture, logs "itemIcon==null" and returns if it is null, sizes CenterPositionary to the icon's width and height rounded down to a multiple of 10, and moves CenterPositionary onto the icon's position. The local is named Icon̆, with a combining breve on the last letter. It compiles, but it looks almost identical to "Icon", so anyone who types the name by hand gets a different identifier, and text search misses it. Elsewhere, the step that sets TextInfo.text to Tstring[3] starts a coroutine called WaiteTime with an int named t. That coroutine waits that many seconds and then calls Step_4_2.

I'm renaming the local to plain lowercase icon, following the usual C# convention for locals, and doing the same in both methods. Both uses are method-scoped, so there is no clash with fields. I'm renaming the coroutine to WaitTime and its parameter to seconds, which says what the value means. I'm not merging the two nearly identical icon blocks into a helper. They are not quite the same, because one has an extra Debug.Log of the width divided by 10 and truncated, and a rename should not change behaviour.

WaiteTime is private, and the call site with the 5-second argument lives in this class, so updating that call is enough. It is called directly, not by string name through StartCoroutine or Invoke. Still, I should search the project for any "WaiteTime" string in case something else starts it by name, because that would fail silently at runtime. No test can tell renamed locals apart. What matters is that the project compiles and the tutorial still reaches Step_4_2 after 5 seconds, with the highlight sized and placed as before.